The commodity counters in the player header always animate value changes over a fixed one second. That duration is hard-coded separately in each counter, so it cannot be tuned. I want the animation length to come from one shared setting that both counters honour, so designers can adjust the pacing in a single place and the counters stay in sync.

Right now the coroutine in this header component works out qStepPerSecond and cStepPerSecond by dividing the quantity and cap differences by a literal 1.0f. It then loops while elapsedTime is below 1.0f, adding Time.deltaTime on each pass. A sibling counter component does the same with diff / 1f and a 1f loop bound. Both hard-code the same duration, so changing the pace means editing two files, and they can drift apart. I'll put the duration in the Constants namespace as TransitionSettings.CommodityCounterAnimationDuration and use it for both the divisor and the loop bound in both components. That keeps the rate tied to the duration, so the full difference is still covered by the end of the loop. Changing only the loop condition would break that.

The existing comments still say "one second". They stay true only while the constant is 1, so they are worth rewording. The setting must stay positive, because zero would divide by zero and skip the loop. A test should check that the counter ends on the target value after the configured duration, and that both counters read the same setting.